In battle the player's plane still does nothing but show its fitted parts. Nothing moves it, so the on-screen sticks and a gamepad have no effect. It cannot land on a carrier to be repaired, and reaching zero health does not end its flight. I want the local player's plane to turn and pitch with the controls, speed up through the afterburner stages, and land on a nearby carrier when asked at cruise speed. A landed plane should be fully repaired and then take off again. When it dies, the player should be able to watch the others. Other players' copies should keep following the network.

At present the plane component holds a model for every part it can carry. It swaps those models when a part changes, tells its listeners, and forwards camera translation to its camera control. It has a flag for the locally flown plane, but no frame update, so nothing steers it, moves it or reacts to damage. The battle code around it also expects calls such as the landing and death status, the special toggle and network damage, and these do not exist on the plane yet.

I am putting the flight on the plane itself and limiting it to the global player. Network copies skip the update completely and leave their transforms to whatever syncs them. On start, the local plane looks for the input handler and registers with it. Each frame it reads stick movement and the afterburner stage from the handler. The control fields remain public, so a gamepad path or other code can set them too. I chose not to use rigidbody physics. I keep an orientation vector and write the rotation and position straight to the transform, because the flight is arcade-style and direct writes are easier to predict. Yaw accumulates without limit. Pitch is taken through DeltaAngle before it is clamped to the pitch limit, so a value above 180° does not jump past the clamp. Roll is only a visual bank that follows the turn input. Speed moves toward forward speed plus the afterburner stage times the afterburner speed, at a fixed acceleration, so changing stage eases the speed rather than snapping it.

Landing relies on a static registry of carriers that add and remove themselves on enable and disable. Each frame the plane looks for one whose landing point is within range. The landing prompt appears only at afterburner stage zero. Inside the range with the afterburner on, a separate flag tells the HUD to ask the player to slow down. The landing press is consumed on the frame it is read, even if landing was not allowed, so it cannot fire later by accident. During the approach the plane moves toward the deck at its current speed and turns toward the deck's rotation at 90° per second. Arrival is an exact position match, which works because MoveTowards returns the target exactly once it is within reach. On arrival the speed drops to zero and the plane is repaired by its full maximum health, which Repair caps at the maximum. After the landing time has passed, the plane takes the deck's orientation and leaves, speeding up again from zero. The landing camera animation starts and ends only if the camera animation root is set.

For death I use the OnFireableDeath message that FireableObjects sends when health reaches zero. The handler stops the plane, clears the fire controls, and for the local player starts the observer. The update also stops running once the death status is true, so a dead plane cannot be steered. Damage given to another plane goes through that plane's AddDamage, so invincibility and the zero-health guard still apply there.

Other parts have to match. The input handler needs Movement, ForsageStage and SetupVehicle. The follow camera needs Vehicle and AssignToObject for EnableCameraControl. The carrier, health and pilot components arrive alongside this.

Tests should check the following. Pitch stays within the limit when the stick is held. Speed settles at the right target for each afterburner stage. A landing press outside the range, or with the afterburner on, does nothing, and the press is not remembered. A landing ends with full health and take-off after the landing time. A dead plane stops updating and starts the observer exactly once.